Running the compatibility check with only some checkers chosen does not work properly. The telemetry event for such a run fails on the reports it did not produce. The run also replaces the stored full set of reports that later runs reuse. Separately, reading the checklist before the first run can return nothing, because the fetch is not waited for. A partial run should log only what it checked, and the checklist should be present when first read.

Today, CreateIcpEvent indexes the reports dictionary directly for every report name. A run given a subset of checker types has no entries for the others, so building the event probably throws before telemetry is logged. After each run the service also assigns _lastOverallCompatibilityReportDictionary to the run's own reports, so a partial run replaces the full set that later runs reuse. I will read each report with GetValueOrDefault, so missing ones come through as empty values. I will keep that assignment only when types is null or isPartialReportRun is set. EnsureChecklistInitialized is async void, so a caller reading the checklist right away gets null while the fetch is still running. Making it block is the simple fix. I run InitializeChecklist through Task.Run first, because blocking directly on the dispatcher thread could deadlock if the fetch resumes on that thread.

For the tests, the App helper's Run needs to accept optional checker types and pass them to Service.Run(false, types). The first scenario should read CompatibilityChecklist before any run and expect it to be non-null. In the memory scenario, I run SystemMemoryChecker alone first. Its event should carry CriticalIncompatible and "3" for RAM, and None with an empty value for the unchecked headset. The full run after it must still give the same results the test already expected.